The framework no longer builds because the operator lists in the constants class cannot resolve their filter operators. A bare `FilterOperator` there points at the `MelsaLor.Framework.Enums.FilterOperator` namespace rather than the enum inside it. The enum also has no members for plain equality, comparison, like, the in and one-of set operators, between, or the relative-date operators that these lists need. Each operator list (tree-dots, single value, two value, multiple value and string single value) should refer to real operators with their own stable uids, so that filter validation compiles and classifies operators correctly again.

The constants class builds several `List<Guid>` collections from filter operators by calling `GetUid()` on each enum member. `TreeDotsOperators` is static. The validation routine builds `operatorValidSingleValue`, `operatorValidTwoValue`, `operatorValidMultipleValue` and `operatorValidStringSingleValue` as locals, and its comment says membership in these lists decides the result before any value is parsed. Every entry is written as a bare `FilterOperator.Something`. That is the root of the problem.

The enum is `FilterOperator`, and it is declared inside the namespace `MelsaLor.Framework.Enums.FilterOperator`. This class lives in `MelsaLor.Framework.Constants`. Name lookup from there probably reaches the namespace `FilterOperator` before the enum, so `FilterOperator.Equal` is read as a type named `Equal` inside that namespace. It does not resolve. A second problem is that the enum itself has no `Equal`, `NotEqual`, `GreaterThan`, `Like`, `In`, `OneOf`, `Between`, `Yesterday`, `Today` and so on. So the name needs fixing, and the enum needs those members, which I am appending after `False = 77` starting at 78. Each new member gets its own `Uid`, `SymbolPattern`, `Group` and `Display` attributes in the same style as the existing ones.

To disambiguate, I could add a `using FilterOperator = MelsaLor.Framework.Enums.FilterOperator.FilterOperator;` alias at the top of this file. The utility file that moves to `EqualsField` and `NotEqualsField` uses that approach. I could also rename the namespace, but that would ripple through every file that imports it. In this file I prefer to qualify each reference as `Enums.FilterOperator.FilterOperator.X`. Inside `MelsaLor.Framework.Constants`, the partial name `Enums` resolves through the enclosing `MelsaLor.Framework` namespace, so the qualification is unambiguous. It also does not depend on which other `using` directives sit at the top of the file. It is verbose, but every line then states exactly which type it means. It also avoids an alias named `FilterOperator` that could collide if a `using MelsaLor.Framework.Enums` is already present. Either approach is defensible; I am keeping this one local and explicit.

The lists only compare Guids, so the uid is what matters, not the numeric value. Every new `Uid` must be distinct from the uids already on the enum and from each other. Otherwise an operator could fall into the wrong bucket, for example a date operator being treated as a plain comparison. The enum now holds both `EqualsField`-style members and the plain `Equal`, and these must stay separate. The single-value list mixes comparison operators with relative-date operators such as `Last12Months` and `YearToDate`, so those date members must exist too. Their order within each list does not affect membership.

Other code that names these operators also needs a look. The comment on the new enum members points at FilterFieldOperator, FilterOperatorUtility and ReportCommon. Those callers probably hit the same name-resolution trap and need either the alias or full qualification. I also need to check that no serialized reports or stored filters already depend on uids for operators that might have existed under other names. If they do, new uids would orphan them.

A test should check that each list contains exactly the expected operators and that all its Guids are distinct. It should also check that no Guid appears in more than one of the single, two-value and multiple-value lists, apart from the deliberate overlap of `Like` with the tree-dots and string lists. Running the validation routine with, say, `Between` and one value, `In` with several values, and `Today` with one value should give the classification the lists imply. That confirms the routine decides from membership before any parsing.